The XML helper's cursor drifts away from the node the caller is working on. Descending into an element picks the first sibling with that name, not the current one. Stepping back leaves the index on the node instead of one past it. The attribute searches stop at the first child lacking the attribute, and one of them leaves the index in a different place. Append, delete and replace lose the parent. Saving moves the cursor to the wrong node, or fails when no children remain. A rename on a second same-named tool therefore edits the wrong element. Every operation should keep the cursor and parent where the caller left them.

The class tracks a parent node, its children in m_nodes, and m_iIndex. MoveNextChildNode leaves m_iIndex one past the node it returns. Several other methods don't follow that rule, and some replace m_parentNode with whatever the DOM call returns. Together these make any sequence of moves and edits unreliable. I want every method to respect the "index is one past current" invariant and to leave m_parentNode alone.

SetCurrentNodeAsParent builds m_sParentXPath + "/" + name. With siblings sharing a name, such as several tool elements under Tools, XPath returns the first one, so descending into the second tool lands on the first. I could set m_parentNode to m_currentNode directly. But the method that re-selects the parent calls SetParentNode(m_sParentXPath) after the file is saved, so the stored path has to identify the same node. I'll add a positional predicate instead: count preceding-sibling nodes with the same name, add one, and append [n]. Each level of a nested descent gets its own position, so the path stays exact all the way down.

MovePreviousChildNode subtracts 2 and reads m_nodes[m_iIndex], which leaves the index on the node. A later MoveNext would then return that same node again. Post-incrementing when reading restores the invariant. The guard m_iIndex-2 < 0 is unchanged. GetNodeWithAttribute and FindNodeWithAttribute dereference Attributes[sAttribute].Value, so a child without the attribute throws. The catch then ends the search even if a later child matches. A null check passes over such children. FindNodeWithAttribute also sets m_iIndex = i, which differs from MoveNext. It should be i + 1.

AppendNode assigns the result of AppendChild to m_parentNode, so the parent becomes the new child and a second append nests inside the first. DeleteNode assigns the removed, now detached, node. ReplaceNode assigns ReplaceChild's return value, which is the old child, also detached. In all three I'll call the DOM method and discard the return value.

The method that re-selects the parent has to restore the current node using the invariant. Today it pulls the index back when m_iIndex >= m_iChildNodesCount and then takes m_nodes[m_iIndex]. That picks the node after the current one, so saving right after editing tabGeneral leaves tabOther current. When no children remain, the index becomes -1, the method throws, and it returns false after the save already happened. The new rule is to decrement only when m_iIndex > m_iChildNodesCount, which happens after deleting the last child, so the cursor lands on the new last node. It reads m_nodes[m_iIndex - 1] only when the index is above 0. An index of 0, meaning nothing read yet or nothing left, keeps the current node. The summary comment on MovePreviousChildNode should also say where the index ends up.

A test should use a Tools element whose first tool has no toolId, followed by two tools that do. It should check that GetNodeWithAttribute finds rep2 past the first tool. It should check that FindNodeWithAttribute followed by MoveNext returns the next tool, and that two previous steps followed by one next return rep1. It should descend into the third tool, its filter and tabGeneral, set an attribute, save, and confirm tabGeneral is still current. It should then delete, append twice, replace and append again under the same parent, saving between steps. Finally it should compare the saved XML exactly, so a wrong parent or a misplaced node would show up.